Several members of the licence session have names that say little or mislead: a ping method carries an unclear number, the token checks talk about a "bypass", and the request methods are called "create generic token fulfillment". Anyone reading the use cases for release, borrow, refresh and connection verification cannot tell from the calls what each one does. I want these members, and the logger source strings that repeat their names, to say plainly what they do, with behaviour left exactly as it is.

Today the session exposes Ping9991ServerAsync, which takes up the stored token, requires it and returns false when the request fails with an HttpRequestException, TaskCanceledException or TimeoutException. SessionReleaseCheckPostBypass only calls RequireToken, so it throws TokenNotSetException when the session holds no token. SessionRefreshAccessibleLicenceTypesCheckPostBypass takes a ChangeOrigin it never uses and just calls the release check. The two public request methods, SessionRefreshAccessibleLicenceTypesCheckCreateGenericTokenFulfillment and SessionReleaseCheckCreateGenericTokenFulfillment, both go through the private CreateGenericTokenFulfillmentAsync, which runs the request, logs any exception and turns it into a bad-request RequestResult.

The cause is purely naming. The number in the ping name is unclear, "bypass" suggests something is being skipped when the method simply checks that a token is present, and "generic token fulfillment" hides that the helper just runs a request and wraps the outcome. I plan to call them PingServerAsync, CheckTokenBeforeRequest, CheckTokenBeforeRefresh, RefreshAccessibleLicenceTypesAsync, ReleaseSharedLicenceAsync and RunRequestAsync, and to rename the refresh parameter from controlledBypass to check. The logger calls pass the method name as a string, so those strings have to follow, or logs will point at names that no longer exist.

I could also tidy the structure: drop the unused ChangeOrigin on the refresh check, or fold the check into the refresh method instead of passing it in as a delegate. I am holding back on both. The refresh use case deliberately hands the check to the session so it runs inside the request, which means a missing token comes back as a failed RequestResult rather than an exception. The release use case, by contrast, calls the check synchronously before creating the request, so there it throws. Those two timings differ on purpose, and a rename should not touch either. Keeping the parameter lists as they are keeps this a change of names only.

Beyond the session itself, the callers need updating: the release and borrow use cases call the plain check, the refresh use case builds the check delegate and calls the refresh method, and the connection verification use case calls the ping. The refresh use case also has a comment that speaks of a "bypass", which I will reword to "check". These are public members, so I still need to look for other callers across the solution, including tests, before I am done.

A test should pin down that behaviour is unchanged. PingServerAsync returns false on each of the three caught exception types. With no token, RefreshAccessibleLicenceTypesAsync completes with a bad-request result instead of throwing, while the release use case throws TokenNotSetException before any request starts. A successful ReleaseSharedLicenceAsync with dropBorrowedLicence set still handles the borrowed licence file. Where a logger fake is available, a test should also check the new source strings, RunRequestAsync and PingServerAsync.